Excel import breaks on sheets with gaps. When rows are missing in the middle of a sheet, the row count stops short and trailing data is silently lost. A sheet with no first row makes the import throw outright. Formula cells that evaluate to text or true/false come through as empty strings. Imports should read every used row and return those formula results.

Right now the constructor sets RowCount from PhysicalNumberOfRows. That counts only the rows that exist, so on a sparse sheet it comes out lower than one past the highest used index, and the bottom-trimming loop starts too early. ColCount dereferences GetRow(0) without a check, so it throws when row 0 is absent. I'll use LastRowNum + 1 so counting starts one past the last used index. When row 0 is null, ColCount becomes 0. I also need the trimming loop and later row access to cope with null rows in the gaps, and I should check that they do. In the portal module that loops from 1 to rowCount calling sheet.GetRow(m), the null rows now fall inside the range, so it has to skip them before calling GetCell.

For formula cells, the code currently reads only NumericCellValue. Anything else lands in the catch and becomes an empty string. I'll branch on CachedFormulaResultType: String returns StringCellValue, Boolean returns BooleanCellValue.ToString(), and everything else falls through to the numeric read as before. Tests should cover a sheet with blank middle rows and data below them, a sheet whose first row is missing, and string and boolean formula results.